Two private deserialization helpers in the geospatial trait data extensions, DeserializeAsPolygon and DeserializeAsGrid, store each converted result in a local variable only to return it on the next line. That adds noise and may trigger style analyzer warnings. They should return the converted value directly, with behavior unchanged.

DeserializeAsPolygon parses the GeoJSON into a Geometry with DeserializeJson, passes it to ConvertGeometryToPolygon, puts the result in a local named polygon, and returns it. DeserializeAsGrid does the same with a Feature, ConvertGridFeatureToGrid3D, and a local named grid. Neither local is read a second time, logged, or checked before the return, so it serves no purpose. My plan is to return the conversion call directly. I keep the deserialized input locals, geometry and gridFeature, because they make the two steps easy to read.

The order of evaluation is the same and no exceptions are added, so this should not change behavior. I don't expect new tests. The existing round-trip tests for polygons and grids, if there are any, should still pass as they are. The other files in this cleanup probably get similar tidy-ups, and each needs a check that it also preserves behavior.